A line whose value itself holds an equals sign, such as "b=x=y", gets no value when the conf file is read. The value should be everything after the first "=", so "b" reads back as "x=y". Values with "=" in them are legitimate and must not be lost.

Today the ConfFile test for "a=1\nb=x=y\nc=2\na=3\nd=4\n" expects GetProperty("b") to be null. The rest of the file still loads: "c" reads "2", and reading stops at the duplicate "a", so "d" is null. That means the parser probably splits each line on every "=" and drops any line that doesn't give exactly two parts. The result is silent data loss. I plan to split only at the first "=" and keep the rest of the line as the value. I won't escape or quote the value, because values with "=" are plain text.

The other behaviour stays the same. The first "a" keeps "1", the duplicate key still ends reading, and a missing file still starts empty. The test gets a new name and now expects "x=y" for "b". I should also check whether the writer ever outputs values containing "=" and whether that round-trips. I also need to decide how a line with no "=" at all is handled.